Typing a number into a settings panel's value field always treats it as a percentage and divides it by 100. That only matches the display when the panel's factor is 100. A panel shown at another scale, such as a volume shown out of 10, sets the wrong value from typed input. Typed values should be read at the same scale the panel displays.

Right now the text field's listener parses the typed text, and if parsing fails it keeps the current value. Otherwise it passes parsedValue / 100 to ChangeValueSlider and then calls OnChangeValueSetting. The existing comment already warns that this is only correct when factorValue is 100. The slider listener goes the other way: it rewrites the text through ChangeValueText, which presumably scales by factorValue. So the two directions fall out of step for any other factor, and typing "4" on a panel with factor 10 gives 0.04 instead of 0.4. The fix is to divide by factorValue so parsing mirrors display. I'll also update both comments that mention 100.

Something to check is a factorValue of zero, which would divide by zero. Presumably panels never set it that way, but I should confirm. A test should put a panel at factor 10 (with maxValue 10 so CheckMaxValue doesn't clamp), type 4, and assert that valueSetting is about 0.4.